When the repository editor launches the update/normalization wizard, the wizard always works against the application's data connection. It ignores the data connection that the studio settings name for the repository. It should use the connection the editor is actually working with, so the database tables it compares against are the right ones.

Right now CallWizardF gets both connections from Application.GetApplication(). The repository connection comes from RepositoryConnection and the data connection from DataConnection. If either is null it returns ConnectionFailed. The callers already know which data connection they use. The repository editor child exposes a DataConnection, and that can differ from the application's when the settings map the repository to another data connection. The wizard therefore compares the repository's columns with the wrong database.

I'll add a Connection parameter and drop the lookup through app.DataConnection. The null check stays, so a null passed in still gives ConnectionFailed. Both call sites need updating: one passes its own DataConnection, and the other casts BaseSBEditor.CurrentEditor to frmRepEditorChild and passes that editor's DataConnection. That cast assumes the current editor is that type, which I should check.

The existing test becomes a theory. One case creates T1 in the repository database. The other points the settings at a second, empty repository through SetDataConnection. The test should check that the wizard's database-side tables reflect the chosen connection, and it should reset the setting afterwards.